The Harmony prefixes that block stun and silence while a player has chain-CC immunity cast `__instance` to `Component` before calling `GetComponent<CharacterData>()`. The casts add nothing, make the code harder to read, and don't match the cleaner style being brought in across the effects code. They should go, with behaviour left exactly as it is.

Both prefixes first check `ChainCC.Immune(__instance)` and let the original method run if the player isn't immune. If the player is immune, they zero the pending `stunTime` or `silenceTime` on `CharacterData` and return false, so `StartStun` or `StartSilence` is skipped. The only issue is the `((Component)__instance)` cast. Since it calls `GetComponent` directly, the patched type is probably already a Component subclass, so the upcast is redundant. I'm removing it in both places and leaving the immunity logic and return values alone. The same cleanup is going into other files: the `Player`, renderer and `transform.root` casts, and the `(Object)` cast before a null check.

This is purely syntactic, so the member resolves to the same `GetComponent`. A compile is the main check. A regression test could still pin down that an immune player ends up with the stun or silence time at zero and the original not run, while a non-immune player goes through the normal path.